The configured default row height for the Excel report is not applied to the sheet. It is applied before the workbook is opened, so the output keeps its old row heights. It should take effect on the opened workbook, and only when opening succeeds.

Right now the setup code builds `_oExcel` and passes it the value from `GetExcelDefaultRowHeight()`. It then calls the parameterless `SetDefaultRowHeight()` straight away, before `_oExcel.Init(out sheets)` has opened the file. The parameterless call probably writes the stored height into the workbook or sheet. At that point there is probably nothing loaded for it to act on, so either it does nothing or `Init` overwrites it. That would explain why the configured height never shows up.

The fix is to keep storing the value where it is, and to move the apply step inside the success branch of `Init`, just before `result = true`. A failed open then never touches the sheet. I still need to check how `SetDefaultRowHeight()` behaves when no height is configured, and whether it uses the sheet `Init` selects. A test should open a template, set a height, and check that the output sheet's default row height matches it. It should also check that a failed `Init` still returns false without throwing.